Inside this part of the `Projekt` partial class, the short type references `Verkabelung.StreckeList`, `Verkabelung.Strecke` and `Kombination.Data` no longer resolve reliably to the types under `Auslegung`. The cable-length and socket/plug counting code for Alvavel and Buderus combinations should refer to those types unambiguously. Then it builds again and keeps working on the same data as before. Cable-run and connector counts feed project totals, so this code must compile and behave exactly as it does today.

Right now the cable-length loop and the two routines `calcbuchsenundSteckerAlvavel` and `calcbuchsenundSteckerBuderus` name their types in short form: `Verkabelung.StreckeList`, `Verkabelung.Strecke` and `Kombination.Data`. The same routines already write `Auslegung.Verschaltung` in full. The object they walk, `p_mArrVerschaltungen.Verkabelung.getStreckenlisten`, probably hangs off that `Auslegung` type, so the lists and runs should be the `Auslegung.Verkabelung` ones. The short names only work while VB's lookup lands on the `Auslegung` namespace. If some other `Verkabelung` or `Kombination` comes into scope, through an import or a type of the same name elsewhere in the project, the short names become ambiguous or bind to the wrong type. I still need to check which of these is actually happening.

The fix I prefer is to write each reference out in full as `Auslegung.Verkabelung.*` and `Auslegung.Kombination.Data`. That follows the style the file already uses for `Auslegung.Verschaltung`. It also fixes the meaning at the use site instead of depending on import order. An `Imports` alias would also work, but it hides the meaning again, and it applies only to the one file of `Projekt` that declares it. Changing the name of the competing type reaches well beyond this file. Logic stays the same: the `METERWARE` filter, the `Continue For` and the connector counting are left as they are.

Other places also need attention. Any other partial files of `Projekt`, or other callers that pass a `Kombination.Data` into these private subs, may still use the short form and need the same qualification. The build should come back clean with no ambiguity errors. To verify, a test should run the cable-length calculation and both connector counts on an existing sample project and confirm that the length and the socket and plug counts match the values from before.